The shop item list editor still treats a shop item's quality as an ItemQuality value and depends on ItemQuality.RANDOM. Shop item quality now works as a plain number where -1 means random. The editor must still show "随机品质" for random entries and give new entries random quality by default.

Right now the editor uses ItemQuality.RANDOM for shopItem.Quality in two places. The list row shows "随机品质" when quality is random. The add-item path sets Quality to ItemQuality.RANDOM next to Season = -1. Shop item quality is moving away from the enum, probably to an integer field alongside the other item-data changes, so both spots have to use the numeric sentinel. I'm using -1 because it matches how Season already marks "any" in the same initializer. That keeps the defaults consistent, and I don't want to bring back an enum member just to name it. If a named constant seems worth having later, it should live next to the shop item type, not in this panel.

The display branch matters here: any negative quality other than -1 would now fall through to the non-random branch. Whoever converts old data still needs to make sure old random values become exactly -1. The code that converts saves probably covers this, but I still need to check. A test should pin two things down. A freshly added entry should have Quality -1 and its row should read "随机品质". An entry with a concrete quality should not show that label.